The check for a source frame that is too big for the decoder binds a result variable `w` that is never read. That leaves an unused-variable warning and makes the code look as if the capped width matters. The condition should test only whether a cap applies, and its behaviour must stay exactly the same.

The condition calls `Cap(caps, mime, v.Width, v.Height)` and pattern-matches the result with `is int w`. The comment says Cap returns non-null only when the source frame is larger than the decoder's maximum for its codec. So the match is really a null test, and `w` is never used in the "Transcode.TooBig" reason or anywhere after it. The fix is to match with `is not null` and drop the binding. A discard pattern would also work, but `is not null` states the intent plainly.

The short-circuit order stays as it is. A codec missing from `Mimes` never reaches Cap, and an earlier `reason` still wins. The later `maxHeight` check is not affected. Because the condition is logically unchanged, no new test is needed beyond existing coverage. If a test is added, it should confirm that an oversized source for a known codec still produces the TooBig reason and a fitting source does not.